The subtitle conversion rules still name subtitle formats with the old PascalCase members of SubtitleMediaTypes (SubViewer, EIA608, SubStationAlpha and so on). That enum's members now use lowercase, codec-style names such as eia_608, xsub and arib_caption, so these lists no longer build. The two block lists should name the same formats under the current names, with unchanged behaviour, so the build works again.

Two static arrays control subtitle conversion. CantConvertFrom lists the source formats we refuse to convert from. CantConvertTo lists the targets we refuse to produce. Both still use the old member names. Other code being moved over at the same time already compares against eia_608, ssa, ttml, webvtt and xsub, so the enum now uses codec-style identifiers. I could add aliases back onto the enum, but that would keep two spellings alive. Renaming at each use site fits what the rest of the code is doing.

Only a few renames are direct lowercasing: subviewer, ttml, microdvd. Most are not. EIA608 becomes eia_608, XDvdSub becomes xsub, AribB24 becomes arib_caption, SubStationAlpha becomes ssa, DvbTeletext becomes dvb_teletext, SamiCaption becomes sami, and WebVttCaption becomes webvtt. I should check that each of those still means the same format, and that merging WebVttCaption into webvtt and XDvdSub into xsub does not block more than intended. A test should assert the exact membership of both arrays. In particular it should check that srt/subrip and ass stay convertible, while subviewer and eia_608 stay blocked in both directions.